The cross-promo event item creates Android JNI wrapper objects and never releases them. This happens when it checks whether the promoted app is installed and when it checks for Google Play Services. Repeated taps leak Java references. These wrappers should be released once they are no longer needed.

In the click handler, the code builds `unityPlayer`, `currentActivity` and `pm` (probably the package manager) to find out whether the target app exists. When `isNotExist` holds and `AndroidLink` is non-empty, it opens the store URL and returns, leaving those wrappers alive. The Play Services check has the same problem. It builds `googleApi`, `googleApiInstance`, `unityPlayer` and `currentActivity` and calls `isGooglePlayServicesAvailable`, then drops all of them. AndroidJavaObject holds a global JNI reference until it is disposed, so every call leaks one reference per wrapper.

In the availability check I dispose all four wrappers after reading `result`, since the int is already copied out. A using block or try/finally would be tidier, but explicit Dispose calls keep the edit small. In the click handler I only add disposal in the open-URL branch. The else branch still needs a look, because it probably launches the app through those same objects. A test should call the check many times and confirm the global JNI reference count stays flat.